Serializing an IFC enumeration whose value was never set throws in getStepParameter, while toString prints "null". An unset optional enumeration attribute should instead be written as $, the exchange-file marker for an unset value, so a model with such attributes can still be exported.

In this enum class, getStepParameter builds either the type-named form or the bare dotted literal such as .SWITCHBOARD. Both branches call this.value.toString() with no null check, so an instance whose value was never assigned throws. toString already guards null and returns "null", but that text is not valid in an exchange file. The natural fix is a single early return of "$" at the top of getStepParameter when value is null. I keep toString's "null" as it is, because display and serialization answer different needs.

The same pattern recurs across many enum classes, including both schema variants within a single file, so each getStepParameter needs the guard. Comments that say serialization "throws" need rewording in every one of them. A test should check that, with the flag true or false, an unset instance yields "$", that a set value gives the usual typed and dotted forms, and that toString still returns "null".